Values decoded from M-Bus data records keep their raw multiplier and carry no unit prefix, unlike values read from the meter's RAM. So the heat mask cannot show energy as "4711 kWh" or volume in m³. Record values should get their unit prefix from the multiplier, just as RAM values do.

When CreateValueObject reads a record, it sets StorageNumber, DeviceId and the subtype from the DIB. It never resolves the multiplier into a unit prefix. That leaves the energy value with only a MultiplierCode, and the current test checks exactly that: code 6. A RAM value gets its prefix resolved, so the two paths give different results for the same quantity. I plan to call UpdateMeasurePrefix on the created value before the DIB fields are set. Doing it there, in the one place every record value passes through, is better than making each consumer convert the multiplier. I will also update the doc comment.

The record test should now check MeasureUnit "kWh" and NumericValue 12345678 rather than the raw code. The heat mask also needs fixing. Its current-consumption item should point at ConsumptionValueActual, and heat_GesamtFluss should map to VolumeValueActual, so the meter-readings and device-information pages show "4711 kWh" and 98.765 m³. The heat job test should pin down both values.